Replace All stops early and undercounts. When a replacement is made on the last occurrence of the search text, the editor reports it as a failure, so the all-mode loop ends and the tally omits that replacement. Every occurrence should be replaced, and the count should be accurate.

SearchReplace checks that the selection is the search text, then sets the selected text to the replacement through fEditor.Invoke. After that it returns whatever SearchNextPrev returns. So its true/false answers "is there another match?", not "did I replace something?". DoWork counts true results and, in all mode, loops while they keep coming. On the last occurrence the replace happens but the next search fails, so that replacement is never counted. The loop's exit should come from a call that finds nothing to replace, not from a failed look-ahead.

I'll still call SearchNextPrev so the next match gets selected as before, but drop its result and return true once the text is replaced. The early false returns stay. The other editor's SearchReplace has the same flaw and gets the same fix, with its doc comment reworded, and this summary needs the same update. I should check that DoWork's loop still ends when no match is found and can't spin when the replacement contains the search text. A test should replace all in text with three occurrences and expect three replacements reported.